The text-drawing code in several visual elements reads the `biy` text-flag constant through `Visuelembase.E`, but that constant is moving to a differently named constants holder on `Visuelembase`. Until every caption-drawing site is updated, the project won't build, or it will keep depending on the old holder. Captions should be drawn exactly as they are now, with the same style, size, `biy` flag and alignment combination, but using the constant from its new home.

In this element's draw routine the caption is drawn one of two ways. When `Commands.IsDirty` is set, the routine calls `ChartMath.bcm` with the visualisation namespace and the raw `TextValue`. Otherwise it converts the caption through `Caa` and then calls `DrawCharText`. Both calls build their flags argument as `Style | Size | Context.Visuelembase.E.biy | Alignment`. The only thing that needs to change is where `biy` comes from. It now lives on `Visuelembase.Constants2`, not on `E`.

The narrowest fix is to swap `E.biy` for `Constants2.biy` in both branches and leave everything else alone. I considered keeping a forwarding alias on `E`. I'm not doing that, because the other element classes are being moved straight to `Constants2` as well. An alias would leave two paths to the same value, and they could drift apart later. I'm assuming `Constants2.biy` carries the same value that `E.biy` did. If it doesn't, every caption's flag mask shifts, so I still need to check that the definitions match.

Other element files build the same mask, and they include the `bcm`, `DrawCharText`, `rz` and `DrawText2` call sites. All of them have to move together, or the build breaks wherever `E.biy` no longer resolves. I should also search for any remaining `E.biy` references. A test should render a captioned element along both the dirty and non-dirty paths and assert that the flags passed to the text routines match what they were before, with `biy` still set.